In LudoManager, the move-validity checks for each colour (yellow, green, red and blue, in both the automatic and the manual versions) hold the distance a token still has to travel in a local called `tempmain`. The name says nothing about what the value is, so the arithmetic and the dice comparisons are hard to follow. The sibling managers are being brought to one clear name for the same quantity. I want this file to match them, with no change at all to which moves count as valid or to what gets logged.

Each of the eight methods works the same way. It optionally returns true early for a special location. Otherwise it computes how many cells the token at `loc` still has to cover before reaching its home end, logs that number, and then compares it with the dice values. The automatic variants check `ShuffleDice.mainvalue`, `value` and `value2`. The manual variants check only `mainvalue`. A die that is not -1 and is strictly less than the distance makes the method return false. The distance lives in `tempmain`, and nothing about that name tells a reader that it is a remaining cell count. The log lines already call it "YellowRemaining", "GreenRemaining" and so on, so the variable name disagrees with the code's own output.

The cause is plain naming drift. The same logic is copied into the 2-player, 3-player and CPU managers, where the local is called `Anomaly`, `Remaining` and `temp` respectively. Those files are moving to `remaining`, so I am using that exact lowercase name here too. That keeps all the copies greppable and comparable side by side. `Remaining` with a capital letter would clash with local-variable casing, and a more elaborate name such as `cellsToHome` would set this file apart from its siblings for no gain.

I am not pulling the duplicated formulas into a shared helper, even though the code invites it. The yellow, green, red and blue pairs differ only in constants and in whether they check one die or three. Collapsing them would touch behaviour-bearing arithmetic, and the point of this pass is a rename that is safe to review. The formulas, such as `56 - loc` versus `57 - loc` for yellow, `63 - loc - 33` and `63 - loc + 19` for green, `69 - loc - 52` for red, and `75 - loc - 32` and `75 - loc + 20` for blue, stay character for character the same. So do the branch bounds and the strict `<` comparisons.

On edge cases, some `loc` values fall through every branch. Examples are green at 52 to 57, red at 12 and 52 to 63, and blue at 52 to 69. Also green at 25 if it is not caught earlier, and blue at 38, which probably returns early. In those cases the distance keeps its initial 0, so no die is below it and the method does not return false at that point. The rename preserves this exactly, because only the identifier changes and the `= 0` initialiser stays. I am not adjusting those gaps in this change. Whether they are reachable is worth a separate look.

Nothing outside these methods should reference the local, since it is method-scoped. The `Debug.Log` strings keep their text, so anything watching the logs sees identical output. The other manager files carry their own renames alongside this one. I also need to confirm that no method in this file still declares `tempmain` in a nested scope, which would shadow or conflict.

A test should pin behaviour rather than names. For a handful of locations per colour, it should check the computed distance and the resulting true or false under chosen dice values. Good cases are yellow at 50 and 55, green at 24 and 26, red at 11 and 64, and blue at 37 and 70. It should also exercise the three-dice versus `mainvalue`-only difference between the automatic and manual variants. Results identical to before this rename are the acceptance criterion.